The drop-down control and the other views are full of casts that do nothing, such as casting to object before a reference comparison, casting null to a parameter type, or casting event and handler arguments to the type they already are. They make the code harder to read and review. The casts should go, and behaviour must stay exactly as it is: popup closing, button toggling and SelectionChanged raising.

In FilterableDropDown<T>, three comparisons cast one side to object. One compares btnDropDown with Mouse.DirectlyOver when the popup closes. The other two compare selectedValue with lstSearch.GetSelectedItem() before raising SelectionChanged. T is constrained to class, and the other side is an interface or object reference, so C# already resolves != to reference inequality here. The cast adds nothing. A user-defined operator could change that, but none can apply to an unconstrained-operator generic T. For the button comparison I will still check that btnDropDown's declared type has no overloaded == or !=, because that is the one place where removing the cast could change which operator is picked. I am not replacing the comparisons with ReferenceEquals, since a plain != reads more naturally and means the same thing.

The same cleanup applies elsewhere in the views. The date dialog casts null when passing it to OnError and Mouse.Capture, and its EventSetter is built by casting the routed event and the handler. The tests should show that nothing changed. With the mouse over the button, closing the popup must leave IsChecked alone, and otherwise it must reset it. SelectionChanged must fire only when the item actually changes, including when it is cleared to null.